On machines whose locale uses a comma as the decimal separator, float values read from XML data, such as stat start and max counts, come out wrong or fall back to defaults. Parsing should give the same result on every locale, because the data files use period decimals.

Right now FStatCounterFloat reads StartCount and MaxCount with the plain float.TryParse overload, and that overload uses the current thread culture. Under a locale like German, a value such as "1.5" doesn't parse as 1.5. It either fails, and mCount silently becomes 0f or mMaxCount becomes -1, or the period is taken as a group separator and the number comes out wrong. The data is authored in invariant format, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. That style accepts a leading sign, a decimal point and an exponent, and does not accept thousands separators. I'd rather pass the culture at each call than set the thread culture globally, because changing the global culture could affect formatting the UI needs.

The same pattern shows up in other XML and config loaders: sound sets, playback info, loot health percent, bucket thresholds and FConfig. Those need the same treatment, plus a search for any remaining culture-sensitive float parses. Each file also needs a using System.Globalization. A test should set the thread culture to one that uses a comma decimal, then check that "2.5" loads as 2.5 and that a missing attribute still gives the default.